The orders window is hard to read and to work with. Several columns show raw enum names or numbers instead of the texts traders expect: direction, order type, life time, withdraw time, quantity instruction and sub-account. The executed quantity and the accept time columns are not filled from the order. The "Активные" option does not say how many active orders there are. Price-step editing in the cells has no step data unless the instrument happens to be subscribed elsewhere. The window should show readable texts and a live count of active orders, and step editing should work for every order it lists.

Right now the grid's table comes from GenerateDataTable over OrderEntityEx by field name. Only four columns are unbound text columns that Apply fills: SymbolObject, NameMarketBoard, DisplayPrice and NameObject. Every other column takes its value straight from the entity member of the same name. So BuySell, IdOrderType, IdLifeTime and the others show whatever the raw member value renders as. Executed and the two AcceptTime columns need values from other members: FilledQuantity and AcceptTime. The isActive check box caption is a fixed label.

I'll widen the list of columns that Apply owns so it covers status, direction, type, life time, withdraw time, quantity type, sub-account, Executed, AcceptTime1 and AcceptTime2. The catch is the column type. GenerateDataTable probably already created some of these columns typed after the entity member, likely an enum. Writing a string into such a column would fail or convert oddly. So after the Contains check I also set DataType explicitly: int for Executed, DateTime for the accept times, string for the rest. Changing DataType is only allowed while the table has no rows, and this runs right after generation, before any Apply. Keeping Executed and the times typed, rather than making them strings, keeps sorting and filtering in the grid correct.

For the texts I reuse existing helpers where they exist: GetDescriptionAttribute for the life time (falling back to ToString), and GetWithDrawTimeDescription, GetInstructionDescription and GetSubAccountDescription from the entity extensions. Direction is a plain Купить/Продать mapping. The order type is awkward. Several OrderType names can share one value, and only one of them carries the EnumDescriptionAttribute with the wire text such as "Лимит" or "Маркет". A plain ToString may return the wrong name. So I scan the enum's public static fields for all names with that value and take the first attribute found, falling back to ToString.

The active count should use the same test the grid uses when the Active filter is on. Accepts probably depends on _statusFilter as well as on the window's kind of documents. I briefly switch _statusFilter to Active, count orders that Accepts and whose StateOf is Active, restore the saved filter, and write the count into the caption. This has to run after each batch of updates and after a full rebuild. A filled order must not count. That relies on the shared IsActive no longer treating Filled as active, which changes alongside this, and whoever else calls IsActive still needs a look.

Price steps for the edit cells come with the instrument's FinInfoExt. Apply will subscribe that stream once per instrument, using a HashSet of idFi so repeated Applys don't stack subscriptions. Orders that resolve to no instrument (idFi not above zero) are skipped. Dispose unsubscribes every idFi in the set, next to the existing event unhook, so closing the window doesn't leak streams.

A test should open the Orders window after sending one order that fills and one that stays working. It should check that the row's IdOrderStatus reads "Filled" and that the other columns hold readable text. It should check that the active count counts only the working order. It should also confirm that the working order can be moved by price steps and cancelled from its cells, while the filled one is not killable. The test login setup may need trimming too, since explicit per-zone authorization probably no longer belongs there.